The off-screen indicator stays hidden for targets behind the camera. WorldToScreenPoint mirrors those points back into the screen rectangle, so the target looks visible. Anything behind the camera should count as off screen, and its indicator should show.

Right now OffScreenIndicator takes the target's position through Camera.main.WorldToScreenPoint. It then calls the target on screen only when x and y both fall strictly between 0 and Screen.width or Screen.height. A point exactly on an edge already counts as off screen. The check ignores the z component, which is the depth in front of the camera. For a point behind the camera, the projection flips and can land inside the screen bounds. The indicator then hides while the target is actually out of view.

The fix is to also require z > 0 before the target counts as on screen. I keep z strictly greater than zero to match the strict edge comparisons. I'll update the comment to say that both edge points and points behind the camera count as off screen. A test should move the target behind the camera while it still projects inside the screen, call Frame, and assert that _ui is active.